When an administrative activity report is generated from an uploaded source file, the copy stored as the template can come out empty or truncated. This happens when the upload stream cannot be rewound after it has been read for parsing. The stored template should always hold the full uploaded workbook, whatever kind of stream the upload arrives as.

Right now the code copies SourceFile into a MemoryStream and opens an XSSFWorkbook from it to get the first sheet. Later, for storage, it resets SourceFile.Position to 0, but only when CanSeek is true, and then calls CopyTo on it again to feed SyncFile with TemplateFileName. For a forward-only stream that second CopyTo starts where the first read stopped, so the bytes passed to SyncFile are probably empty or partial. The existing comment admits the rewind is conditional but does nothing for the non-seekable case.

The whole upload is already in memory after the first copy. I'll take memoryStream.ToArray() into a local byte array before the workbook is built, then write those bytes into copyStream rather than reading SourceFile a second time. This is simpler than wrapping the upload in a buffering stream. It also avoids relying on seeking, which the conditional rewind could not do. The rewind can stay as it is, and I'll reword the comment. A test should pass a non-seekable stream and check that SyncFile receives bytes identical to the upload.